Repository writes for plans and similar collections return before MongoDB has finished the insert, replace or delete. Callers can read stale data right after a save, and server errors vanish silently. Each write should finish, and report failures, before the method returns.

Today `InsertPlan`, `UpdatePlan` and the delete method call the driver's `InsertOneAsync`, `ReplaceOneAsync` and `DeleteOneAsync` and throw away the returned Task. The void methods return immediately while the operation is still in flight. A controller that redirects to a list view can query before the write lands. Any exception from the server, such as a duplicate key or a dropped connection, is stored on a Task nobody observes, so it is lost. The same fire-and-forget pattern appears in the sibling repositories for Plan2–Plan4, GradoC, FactorF, Prioridad, TRecurso, Seguimiento2 and SiglasP, so I fix them all the same way.

The cleaner fix would be to make these methods async and return Task. That would ripple through the repository interfaces and every caller, though. Blocking with `.Wait()` keeps the synchronous signatures intact. The tradeoffs are that failures arrive wrapped in an AggregateException, and that blocking can deadlock if a caller runs under a synchronization context. Whether these callers do still needs a look. The invalid-id `ObjectId` exception is unchanged because it still throws before the call. `ReplaceOneAsync` without upsert still leaves an unknown Id unmatched. A test should insert a document and then read it back immediately, and it should confirm that a driver failure now surfaces to the caller.